Two local variables in the IpPbxConfig code have misleading names, which makes the logic hard to follow. In the loop that links an NT account entry to users, the flag `haveToSave` turns true when the account is already linked, and then the user is skipped. That is the opposite of what the name suggests, and a comment has to explain it. In the DCOM permission code, the access-right bitmask passed to `AddAccess` is called `msg`. Both should carry names that say what they hold, with no change to behaviour, so future readers don't misread the conditions.

In the user-linking loop, `haveToSave` starts false. It is set true when an existing `UserNTAccountEntry` in `userEntry.UserNTAccountEntryCollection` has an upper-cased `NTAccount` equal to `entry.NTAccount`. Only when it is still false is the entry added. So the flag means "already linked", and the comment above it admits the name is wrong. I'm renaming it to `alreadyLinked` so the name and the meaning agree. The comment stays, reworded to state plainly what the flag means instead of apologising for the name. I considered flipping the flag's polarity so that "have to save" really meant the entry is added. That would change the initial value, the assignment and the `if` condition all together, and it makes it easier to slip in a logic error. A plain rename keeps every comparison and branch exactly as it is.

In the permission-writing code, `msg` holds a COM access mask. It is 0x1 by default, with 0x2 and 0x8 OR'd in depending on `localLaunchPermission` and `localActivationPermission`, and 0x1 | 0x2 in the `localAccessPermission` block. It is passed as the access mask argument to `DiscretionaryAcl.AddAccess`. Calling it `accessMask` matches the parameter's role. It is declared separately in two sibling blocks, so both declarations and both uses need renaming. They don't clash, because each is scoped to its own `if` block. The bit values and their trailing comments stay untouched; I'm not auditing whether those comments describe the bits correctly in this change.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. There is no behaviour to test beyond compilation. Any existing tests around linking NT accounts should still pass: a matching account skips the user, and a non-matching one adds the entry. The ACL writes should produce the same masks as before.